The chest no longer fits the rest of the game. It still loads and deletes its own save entry, reads the player's inventory through an inventory manager, shows a toast, reports achievements, raises difficulty and plays sound through helpers that the player, item and data code no longer use. A chest placed in a scene and bound to chest data should work with the player's own data. The player presses interact on it, any needed item is taken from their inventory, totems go to the player, loot spawns, and the chest stays opened. Chests are core loot and should be testable like other world items.

Right now the chest gets its state from LocalSaveManager.GetData<ChestData>(id) and deletes that entry once it is opened. Awake calls UpdateID and UpdateGlow. ProcessStaticID resolves the record with FindSRData and loads the icon of the needed item through AddressableManager. InteractCallback asks Player.Instance.inventoryManager for the first matching BackPackItem, calls ShowToast.NoItem when there is none, adds totems to an overall game count and calls CheckForTotemFragments. Its spawner gets the activator, and the open link is written as an int. Difficulty goes up when no link exists, and the sound plays through Sound.Play. Item now resolves records through StaticDataManager and binds the data it is given in ResetData. PlayerData probably holds the inventory as tabs of InventorySlot. So every one of these calls points at something the chest should no longer depend on.

I want the chest to own no saving of its own. Data becomes the ChestData it was reset with, taken from base.Data, or a fresh one when none is bound. The deletion in the IsInteracted setter goes away, because the flag sits on that data and is persisted wherever the data is. The static record comes from StaticDataManager.GetItemData<SRChest>(staticDataID). The needed item is the first entry of itemNeed, looked up as an SRItem, and its icon resource supplies the interact sprite. Since the sprite is no longer reference-counted, OnDestroy only clears it. The prompt shows that record's id. I could have kept going through an inventory manager or the Inventory singleton. But the interact call already receives the player, so reading inActivator.PlayerData keeps the chest tied to whoever opened it, with no global lookup.

To find the key, I walk every tab of PlayerData._inventory, skip null tabs, and return the first slot whose ObjectData id appears in itemNeed. That way any of the listed items opens the chest, not only the first. The consumed item leaves through RemoveFromInventory, and totems add to PlayerData.TotemAmount.

The edge cases need care. A null activator, or one without PlayerData, is refused, and so is an opened chest. If itemNeed is null or empty, the chest opens for free and nothing is removed. If items are listed but none is carried, I log the first one and refuse, since the toast helper is gone. The spawner, the open link and each fx entry may be missing, so each gets its own null check. The link check also asks IsValid before setting Value to true. Loot spawns at spawnLocation, or at the chest itself, using both position and rotation. Fx spawns by instantiating each entry's transform. The achievement call in the reset path goes, and so does the difficulty increase. Both depended on helpers this code no longer reaches, and neither is needed to open the chest. Sound goes through MasterAudio.PlaySound with the same event name. The openCount increment reads through Data instead of _data, so it cannot hit a null field.

Other files have to agree with this. Those are probably the InteractableItem base (its Data and staticDataID), PlayerData (its inventory tabs, RemoveFromInventory and TotemAmount), the spawner's Spawn overload, and the link type's IsValid and Value. They still need a look to be sure they expose exactly these members.

A test should place a Chest, bound with a new ChestData, next to a player built on PlayerData, and press interact. The chest should then be marked interacted, its open count should be one, and the player's totems should rise by totemCount. A second press should change nothing. It is also worth pinning down that a chest with a requirement stays shut without the item, and that it consumes the item when it opens.